When the watched folders for file integrity monitoring change, the first pass over the new set gets compared against the old set's hashes. Every file under a newly added folder then shows up as a spurious change. A pass after the folders change should only set a fresh baseline and report no changes, as the very first pass does.

Today FsFimCollector.ApplyTo compares the new hashes against _previous whenever _previous is non-null. The only pass that resets the baseline is the first one. If FileServerAgentConfig.Apply switches fsFimPaths from one set of folders to another, the next pass diffs the new folder's files against hashes from different folders. Files under the new root probably come out as created, and files that dropped out of scope probably come out as deleted. I plan to remember the joined FimPaths used on each pass. I will compare only when they match the previous pass's paths. A null check alone can't see a configuration change. Clearing _previous inside Apply would tie the config code to the collector. Keeping the paths next to the baseline keeps that logic local. A null _previousPaths also covers the first pass, because a joined path string is never null. The doc comment needs updating to match.

The existing test started by watching root directly, so its first pass already set the baseline. I'll rework it so the first pass watches an empty path list. Then it switches fsFimPaths to root, forces NextPassUtc back to DateTime.MinValue, and asserts that fsFimJson is "[]" even though files exist. The later created, changed and deleted assertions should then still hold against that baseline.